The block-count tracker that tallies placed cubes by type reaches the cube event service and the Cell type through members with opaque, meaningless names. Nobody can tell from the code which call registers a listener, which returns every block, or which gives a cell's position. Other trackers name the same operations differently again. I want this class written against one clear, shared vocabulary for listener registration, block enumeration and cell accessors. Behaviour must stay exactly as it is.

Today `CubeTypeCounter` subscribes to block-added and block-removed events through two unreadable `Events` members, then seeds its counts from a third that returns an `ICollection<Cell>`. Each cell's type comes from a chain of `nig()` then `dql()` then `.cubeType`. Existing cells count only when `nid()` is non-null, and their coordinates come from `nif()`. The logic is sound, but the names hide intent. The same service is used in `DrivingSeatTracker` and `LaunchValidator`, and in `WeaponCategoryTracker` and `DrivingSeatConnectionHandler` it appears as `AddBlockWasAddedObserver`, `AddCellAddedListener`, `GetDefinition`, `GetTransform` and similar. So the problem is inconsistency across the project, not just this one file.

I'll adopt one set of names everywhere: `AddBlockAddedListener`, `AddBlockRemovedListener`, `GetAllBlocks`, `GetCube().GetData()`, `GetGameObject()` and `GetPosition()`. Local wrappers would only add another layer of names. Renaming the service and Cell members at the source keeps every call site in step. That means the service definition, Cell, and every caller have to change together, including the other trackers, or the build breaks.

The counting semantics must not move. The null check still skips cells with no game object, and increments still create a zero entry on first sight. A test should place several cubes of mixed types before initialization, then add and remove more. It should check the per-type counts, and check that cells without a game object are not counted.